Callers that read or assign the spatial reference and the units on this Display class fail to compile, because the class has no SpatialReference or Units property. Both should be readable and writable, with the same types the rest of the ArcGIS declarations use.

The class already declares its COM members as virtual extern methods marked InternalCall, ending with the connection-point region (FindConnectionPoint). It has no member for spatial reference or units, so any caller that sets or queries them cannot build. I am adding two virtual extern properties in the same style, each with its own InternalCall get and set accessors, typed as ESRI.ArcGIS.Geometry.ISpatialReference and ESRI.ArcGIS.esriSystem.esriUnits. The types are fully qualified, so no new usings are needed. Matching the existing pattern means the runtime dispatches them like every other member on the class. I considered making callers cast to an interface instead, but callers use these members on the class directly.

Each accessor needs its own attribute, because a property-level attribute would not apply to the accessors. I still need to check whether an interface this class implements declares these properties, and whether its types and access match. A check should confirm that the callers compile and that reflection shows both properties with a getter and a setter of the expected types.